In the Contest track-list loop, the local variable that holds each TrackInfo entry is named `random`. The loop doesn't pick anything at random. It walks `lt.listTracks` in order from index 0 up to `pistasAvailable`. Anyone reading the code is led to think tracks are shuffled or sampled, which confuses people debugging the contest list or the winner detection. I'd like the variable to have a name that says what it holds. Behavior must not change at all: the same fields are copied, parsed and formatted exactly as before.

The loop goes from x = 0 while x < pistasAvailable. It casts `lt.listTracks[x]` to TrackInfo and copies name, createdBy, downloaded, content and country into `trackinfo[x]`. It runs int.Parse on idUserTrack, ratingAverage, trackVersion and trackWinner. It checks TrackWinner == 1 to record the winner index and TrackID. It also converts bestLap through HTRUtils.FmtTime and then GetFromFmtTime. The element is held in a local called `random`, which is misleading. Nothing is randomized; the index is strictly sequential. The name was probably carried over from some earlier picking logic, but I can't tell where it came from.

I'll rename the local to `track` and update every read of it inside the loop body, including the `bestLap` call. That's all. The existing comments call out real hazards: int.Parse throwing on a non-numeric field and stopping the fill of the remaining tracks, and the last TrackWinner == 1 entry winning if several are flagged. It's tempting to switch to TryParse or to stop at the first winner, but that would change behavior. This change is about readability, so I'm leaving both alone and keeping it a pure rename. I'll also leave the Portuguese comment on the FmtTime line as it is.

`track` doesn't clash with anything I can see in the loop. I still need to check that no other local or field named `track` in the enclosing method would be shadowed or ambiguous, since the compiler would catch a same-scope conflict but not a field being shadowed. No other files reference a local variable, so nothing else has to change. No new test is needed for behavior. Any existing check that the trackinfo entries get the same names, IDs, winner and best-lap values for a given server list should pass unchanged.